The SDE raster layer code in LorlaRel.NDK calls general helpers through a bare `__Global`: string formatting, null checks for variants, memory copy, RGB colours, array sizing, points and HiWord. Other raster and SQL layers are now being added to the same namespace. With them, those bare calls no longer bind reliably to the runtime-library helpers they are meant to use. The layer must build again and keep working exactly as before: the same table names, SQL text, band flag decoding, colormaps and error messages. No behaviour change is wanted.

This class lives in `namespace LorlaRel.NDK` and reaches shared helpers through an unqualified `__Global`. Inside that namespace the name resolves to the NDK-level `__Global` first. Only when nothing matches there does the compiler look further out. The runtime-library helpers that this file leans on sit in `LorlaRel.RTL.__Global`: `Format`, `VarIsNull`, `GisCopyMemory`, `RGB`, `SetLength`, `Point` and `HiWord`. Those calls are used to build the band, block and auxiliary table names from `getCmd(13/14/15)`. They also build the queries from `getCmd(4)`, `getCmd(6)`, `getCmd(7)` and `getCmd(9)`, fill the colormaps, allocate `gridCol`, and decode `maxLevel` and `cellBits` in `decodeBandFlags`.

Other files now join the NDK namespace at the same time, including the GeoRaster store, the PostGIS base layer and the TIFF pieces. They all import `LorlaRel.RTL`. I probably can't count on the bare name landing on the RTL versions any more. The NDK `__Global` may gain overloads with the same names, or it may stop forwarding these members, and either way this file breaks or binds to the wrong method. I still need to confirm in the NDK `__Global` which of the two applies. In either case the fix here is the same: name the owner explicitly.

I could add a `using` alias or `using static LorlaRel.RTL.__Global` at the top. I could also add forwarding members to the NDK `__Global`. An alias still leaves two meanings of `__Global` in one file, which reads badly. `using static` could quietly pull in the wrong overload for calls such as `Format`. Forwarders would grow a class that other files share. So I qualify each affected call site with `LorlaRel.RTL.__Global` and nothing more. That keeps the edit local and makes the binding obvious to a reader.

I qualify only the members that live in RTL. `VarToInt32`, `VarToString`, `IsStringEmpty`, `GetSafeSQLPath`, `_rsrc` and the `GIS_RS_*` resource fields stay on the bare `__Global`, because they belong to the NDK side. That matters in mixed expressions. The `FFileInfo` assignments become RTL `Format` calls whose format strings still come from `__Global._rsrc(ref __Global.GIS_RS_LAY_RASTERINF)` and `__Global._rsrc(ref __Global.GIS_RS_LAY_RASTERINFC)`. In the description lookup, the `VarIsNull` test moves to RTL while `VarToString` stays put. The `getCmd(9)` query nests a `Format("rid={0} ", ...)` inside another `Format`, so I qualify both calls. The two `EGIS_Exception` throws in the catch block change only their message `Format`.

Nothing else in the logic moves. The `rasterColumnMask == 0` guard and the try around the caption lookup stay as they are. So do the auxiliary type switch and the colormap loop bounds and strides (3 and 6, 4 and 8). The `IsGridImage && gridCol == null` allocation order and the `flags & 3` / `(ushort)types >> 10` arithmetic are also unchanged. Any other NDK file that uses bare `__Global.Format` or similar helpers may need the same treatment. That is probably part of the same build fix, but I'll check each one rather than assume.

For tests, the build itself is the first check. Beyond that, the table-name getters should still produce the same strings for a given `strSchema` and `rasterColumnId`. `decodeBandFlags` should return the same high word for `maxLevel` and `cellBits` on known inputs. A one-bit image should still get white and black as its first two palette entries. The SQL-error path should still produce a message in the form `"{0}; {1}"`, using the table name when `Path` is empty and the safe SQL path otherwise.